In the fine-tuning view, when E2E sync is on but reserve gain is not kept in sync, option adjustments still go through the regular E2E mediator. That setup should get the dual-monaural mediator instead, so each side is adjusted independently as the user expects.

Today the override of CreateOptionAdjustmentMediator checks only e2eBehavior.IsKeepingE2EInSync. When that is true, it hands off to base.CreateOptionAdjustmentMediator. The existing comment even admits the gap: if reserve gain is not kept in sync, the base still returns a regular mediator rather than a dual-monaural one. So the state "E2E synced, reserve gain not synced" ends up with the wrong mediator. The fix is to use the base E2E mediator only when both IsKeepingE2EInSync and IsKeepingReserveGainInSync are true. Every other combination falls through to the dual-monaural branch.

I'd rather tighten this one condition than change the base class. The base probably serves other callers whose behaviour I don't want to disturb. The comment needs rewriting to describe the new rule. Tests should cover all four combinations of the two flags and assert that only the both-true case yields the base mediator.